Exporting a backup fails silently when the error is not a database error. If the target folder can't be written, the disk is full, or the file is locked, the thread-pool export never reports a finished result and the user gets no message. The synchronous path also leaves the form disabled after a file-access error. Any such failure should be shown to the user and reported as Failed, and the form should become usable again.

Today ExportBackupSaga runs on a thread-pool thread and catches only SqlException. That handler calls DatabaseExceptionHandling.HandleSqlException and signals Failed through progressWatcher.OnOperationFinished. Any other exception, for example an IOException or UnauthorizedAccessException from writing the file, escapes the worker. The progress watcher then never gets a finished event, so the progress UI probably waits forever, and the error may bring down the process. The other handler near line 370 has the same narrow catch. It re-enables the form only after a SqlException, so a file-access error there leaves this.Enabled false.

On the worker thread I'll add a general catch (Exception) after the SqlException one. It shows the message in a MessageBoxDP and reports Failed, so every path ends in a finished result. A broad catch fits here because an exception that leaves a pool thread can't be dealt with anywhere else. In the UI-thread handler I'll catch only IOException and UnauthorizedAccessException, show the message and re-enable the form. Unexpected bugs there should still surface rather than be hidden. The SqlException handling stays as it is. I'll also update the comment above ExportBackupSaga to describe the new behaviour. The sibling forms with the same pattern need the same fix. A test should export to a read-only or missing folder, then check that a message appears, that the watcher receives Failed exactly once, and that the form is enabled again.